Tile size is hardcoded as 64 pixels, and half of it as 32, across the game's collision, camera and movement code. Changing the tile size today means hunting down every literal. All of this code should follow the single tile size already defined for tiles, so the game stays consistent if that size changes.

In MovableTile, BoundingRectangle builds a 64×64 box offset by 32 from the position, and Update finds the leading column by adding direction * 32 to the new X before dividing by Tile.Width. So the width is partly symbolic and partly literal. If Tile.Width ever stops being 64, the box and the probe drift away from the real grid. I'll express the half-size as Tile.Center and the box size as Tile.Width and Tile.Height. That keeps the current behaviour, provided Tile.Center is half the width. I still need to check that this holds on Tile and that it is public. The extra -1 on Y is kept as it is.

The same literals show up in the bullet tile check, the camera scroll limits, player bounds and ramp triangle placement, and the enemy tile probes. All of them switch to Tile.Width and Tile.Height. Where a division was integer-by-64f, I cast to float so floor semantics stay the same. A test should check that the bounding rectangle and the column lookups are identical to the values they produce today with 64 px tiles.